The pages that talk to the controller call `Read_data`, `Write_data` and `ComExec` in inconsistent ways. Some cast addresses to `ushort`, some cast literal counts, and some use argument names that don't match the helpers. All call sites should follow one form matching the helpers' signatures, reading and writing the same registers as before.

In this page, the PID-group read passes its count as `(short)7` and the status read at 260 passes `(short)0`. Both are constant literals, so the casts do nothing: the literal converts implicitly whether the count parameter is `short` or wider. I drop them to match the other call sites. The address `(short)(1024 + p_index * 8)` keeps its cast, because that arithmetic is done in `int` and is not a constant.

Elsewhere the same cleanup applies. `ushort` address casts become `short`. The named arguments `exe_flag_check` become `msg` on the read/write calls and `com` on `ComExec`. I should confirm these are the helpers' real parameter names. I also need to check that the positional `true`, which replaces `adjust: true` on the 260 read, lands on the intended parameter. A test should pin down that group 2 still reads from 1040 with count 7, and that only the lowest bit of 260 decides `exe_flg`.